The snap-to-grid code for sub-views puts the IEEE remainders of the top and left margins into variables named marginTop and marginLeft. Those names read as if they held the margins themselves. The names should say what the values are, with no change in behaviour, so the arithmetic is easier to follow.

The snapping step takes Math.IEEERemainder of currentMargin.Top and currentMargin.Left against gridSize. It subtracts each remainder from the matching edge and builds a new Thickness with right and bottom set to zero, then assigns it to subView.Margin. The comment above already explains that the remainder is the signed offset within half a grid step of zero. But the locals are called marginTop and marginLeft, so a reader sees "currentMargin.Top - marginTop" and has to stop and work out that marginTop is not a margin. I will rename them topRemainder and leftRemainder. I keep the existing comment, which describes remainders and needs no rewording.

This is a pure rename. The rounding, the edge handling when a value sits exactly halfway, and the zeroed right/bottom all stay the same. The names are local, so nothing outside this method is affected. As an unrelated tidy-up, I am also removing a stray doubled semicolon after an object initializer in another component. Any existing snapping test should keep passing unchanged, for example a top of 50 on a 37.8 grid still snapping to 37.8.